Exporting a DataTable to an Excel sheet fails whenever the sheet name or a column caption contains spaces, punctuation or other characters that the OLE DB SQL text cannot take as a bare identifier. The table creation or the row inserts then break. Users need such names to export unchanged, because real captions like "Order Date" are common.

The export builds a "Create Table" statement by joining strSheetName and each col.Caption as raw text, and gives every column the type varchar(200). It collects the same captions into strFieldNames for the INSERT statement, which it rebuilds for each row. The provider then parses "Order Date varchar(200)" as two tokens, or chokes on a hyphen or a dot, so the sheet is never created or the insert fails. The cure is to put the sheet name and each column name in square brackets in both the CREATE and the INSERT statements. This keeps the names exactly as the user gave them and leaves the parameterised values alone.

Renaming or cleaning the names would change what users see in the sheet, so brackets are the better fit. One edge case remains: a name that already holds a closing bracket would still break, and this change does not escape it. A test should export a table whose sheet name and captions contain spaces and punctuation, then read the sheet back and check its headers and values.